The shared helper that reads a number from a list of data rows, dataScr.getRowDataDouble, ignores the row index it is given and always reads the first row. Any caller asking for row 2 or later silently gets row 1's value. heroBuff avoids this with its own private copy of the same logic, which duplicates the shared code. I want getRowDataDouble to return the value from the requested row: zero for empty text or a row past the end, as before. heroBuff should rely on it, so there is one place that defines how row numbers are read.

Today dataScr.getRowDataDouble takes an idx parameter that defaults to 1, but its body calls getRowData with a literal 1 both in the empty check and in the parse. The parameter has no effect. A caller that passes i + 1 gets the first row's number every time, with no error. heroBuff needs per-index values when it fills skillUnlockLv, skillValueNormal and skillValueTrans from the HEROES_SKILL_INFO rows. So it carries a private rowDouble method. That method calls data.getRowData with the real idx, returns 0 for empty text, and otherwise runs double.Parse.

The cause is a plain copy mistake in the shared helper: the index argument was never threaded through. Working around it locally in heroBuff means the shared version stays wrong for every other caller. It also means the two copies can drift apart. The simplest correct fix is to pass idx through to both getRowData calls inside getRowDataDouble. Then I can delete rowDouble and call data.getRowDataDouble everywhere heroBuff used it. That covers the skill info columns, the skill TYPE_NO and STATE_NO lookups, and the TYPE_NO and STATE_NO reads for both equipment option lists. I prefer this to keeping the local helper because rowDouble's body becomes identical to the fixed shared method once idx is honoured.

The semantics must match exactly, or heroBuff changes behaviour. Both versions return 0 when getRowData yields string.Empty and otherwise parse with double.Parse. The comment in heroBuff says a missing row reads as empty text, like getRowData past the end. So a skill info list shorter than the loop still yields zeros rather than throwing. The casts to int at the call sites stay as they are. Text that is present but not numeric throws from double.Parse in both versions, so nothing changes there.

Callers that leave idx out keep reading row 1, since the default is still 1. The behaviour shifts only for callers elsewhere that already pass an idx other than 1. Until now they received row 1's value; after the fix they get the row they asked for. That is the intent, but I still need to look at each such call site. Some code may have been tuned around the wrong value. getRowDataFloat sits right next to it with the same shape and an idx parameter. It probably has the same defect and needs a look too, though I am keeping this fix to the double reader.

Within heroBuff, the lookups for skillRows, item_1_list and item_2_list pass 1 explicitly. Their results are the same before and after. The loop over skill info rows is where correctness actually depends on the index. The getRowData and getLanguageRowData calls in the same block already take the index and are untouched.

A test should build a row list with at least two rows holding different numbers in one column. It should check that getRowDataDouble with idx 2 returns the second value, not the first, and that omitting idx still returns the first. It should also check that an idx past the end of the list returns 0 and that an empty cell returns 0. For heroBuff, a hero with two or more skill info rows that have distinct unlock levels and values should end up with distinct entries in skillUnlockLv, skillValueNormal and skillValueTrans.